The public method `SetColorFromDesign` on the HUB color picker names its parameter `rbgColor`, a typo for `rgbColor`. The misspelling appears in the parameter, its XML doc tag and every use inside the method. It reads as a bug and muddles IntelliSense and named-argument calls. Please correct the spelling everywhere without changing how the method behaves.

`SetColorFromDesign` takes a color string from the design page. It returns early if the string equals `HexValueString`, unless `AdjustmentForGradients()` is true. For gradient pickers it turns `"#000000"` into `"#010101"`. It then parses the string with `ColorPickerColor` and writes `_value` directly so no callbacks fire. The parameter is named `rbgColor` throughout, and the `<param>` doc tag repeats the typo. Nothing in the logic is wrong. The fix is a pure rename of the parameter, its doc tag, the equality check, the black-to-near-black substitution and the constructor argument. The branches, the literals and the order stay exactly as they are.

The only visible effect outside the method is the parameter name in the public signature. Callers that pass the argument by name as `rbgColor:` would stop compiling. I don't know of any, but a quick project search is worth doing before the rename. Because the change is cosmetic, existing tests for the early return, the gradient black substitution and the no-callback write should pass unchanged. No new test is needed beyond confirming that the project still builds.